The exception resource identifiers in ExceptionConstants.ResourceIds follow mixed naming. Some are in upper snake case, some don't match their exception class, such as SchemaError for SchemaConfigurationErrorException. Each identifier should be the PascalCase form of its exception's name, so keys are predictable and easy to find.

Right now SchemaConfigurationErrorException passes ExceptionConstants.ResourceIds.SchemaError to its base in both constructors, and a comment in the file even points out that the key is not named after the class. Sibling exceptions use upper snake-case keys such as BASELINE_STILL_IN_USE. NoWriteAccessOnSystemObjectException uses NO_WRITE_ACCESS_ON_OBJECT, which drops "System". The rule I'm applying is that each key is the class name without the Exception suffix, in PascalCase. So here both constructors move to SchemaConfigurationError, and the message template and the reason parameter stay the same.

The constant names in ResourceIds have to be renamed together with these references, or the code won't compile. The stale comment about the key being SchemaError should be updated too. I still need to check whether the underlying key string values also change, because resource lookups or stored data may depend on them. A test should build each exception and assert that its resource id matches the expected PascalCase name.